The project identifier "lastchaos-origins-classic2009" is written out as a literal in several places: the installer's work-folder marker, both when it writes the marker and when it checks it before cleanup, and the manifest and installed-client validation. If the copies ever drift apart, cleanup silently refuses to delete a folder, or a valid manifest gets rejected. The project identity should come from one source.

Right now Installer writes the literal "lastchaos-origins-classic2009" into the ".origins-work" marker when it creates the work folder. CleanupWork compares the marker's text against its own copy of that literal and returns without deleting anything on a mismatch. ClientManifest.Validate and InstalledClient.Validate carry further copies. None of this is broken today, but the write side and the read side of the work marker are two separate strings. A typo or a rename in only one of them would make CleanupWork leave stale work folders behind with no error. The same goes for manifest validation rejecting every download. I want these sites to reference the shared Origins.ProjectId instead.

I am not changing the marker file name ".origins-work" or the cleanup logic itself. The NoReparse checks, the early return and the stack walk all stay as they are. I assume the value of Origins.ProjectId equals the current literal. That still needs confirming, because any existing work folder or installed marker on disk contains the old string. The same shared definition probably also supplies the installed-client marker file name used in ReadInstalled. A test should create a work folder with the installer's own marker and confirm CleanupWork removes it. Another should confirm that a folder whose marker holds different text is left intact.